When this Northwind sample runs under Mono, the grid shows no columns after GetData loads a table, so the data never appears. Pointing the sample at a different SQL Server also means editing and recompiling the source, because the connection string is hard-coded. The grid should show the loaded table's columns on Mono as well as on .NET. The server and database should be settable in the application's configuration file instead of in code.

Form1_Load binds DataGridView1 to BindingSource1 before any data exists, and it relies on the columns appearing once GetData fills a DataTable with SqlDataAdapter and assigns it to BindingSource1.DataSource. On .NET the grid picks up the schema change through the binding source and creates the columns. Under Mono it creates none, so the grid stays empty. After setting BindingSource1.DataSource, I can make the grid rebind by setting DataGridView1.DataSource to Nothing and then back to BindingSource1. That makes it build its columns from the current table on every runtime. It is cheap and keeps the existing BindingSource1 wiring, so I don't have to drop the binding source or bind straight to the table. The rebind has to happen before AutoResizeColumns, or there are no columns to resize. I'll reword the Form1_Load summary so it no longer says the columns simply appear once GetData sets the table.

The connection string is a literal that names a specific server and inline credentials. I'll read it from My.Settings.ConnectionString instead. That needs a ConnectionString setting in the project settings and app.config, which I still have to add. The comment should then tell the user to edit that setting's Data Source rather than the code.

A test should load a query and check that DataGridView1 has columns matching the table on Mono. It should also reload with a different query and check that the columns change to match.